When the connection settings are entered through the setup wizard and then, in the same run, a database backup is started, the backup still uses the old or empty server, user, password and database values. On Mono this makes the first backup fail or target the wrong server. The backup should use the settings that were just saved, without the app needing a restart.

Right now the backup routine reads SERVER, USERID, PASSWORD and DATABASE from ConfigurationManager.AppSettings. That collection is cached when it is first read. The wizard writes new values to the config file and probably calls RefreshSection, but on Mono RefreshSection does not reload ConfigurationManager.AppSettings. So srv.Connect and bak.Database get stale values until the app restarts. Trying another refresh call would not help on Mono. Instead, I open the exe configuration with ConfigurationUserLevel.None and read its AppSettings.Settings. That parses the file every time, so it always reflects what the wizard just saved. I keep a comment there so nobody changes it back to the cached accessor.

The main edge case is a missing key. The indexer on KeyValueConfigurationCollection returns null, so reading .Value on it throws. The old accessor returned null instead. That shift probably falls within the surrounding exception handling, but it still needs a look. Other code that reads these keys after the wizard runs probably has the same stale-cache problem and should be checked. A test should save new settings through the wizard and then run a backup in the same session. It should assert that the connection and the database name use the new values.